Applying a status bitmask to StatusEffects should be repeatable without side effects. Today, if the fire-tag bit is set while the fire tag is already active, the tag gets consumed and ends up cleared. Reapplying the same mask should leave the fire and ice tags as they are.

The unpacking method sets each flag from its bit, including taggedFire from bit 11 and taggedIce from bit 12. These go through property setters, and the old comment says that setting bit 11 while taggedFire is already true consumes the tag and leaves it false. So syncing the same mask twice drops a tag that should stay. The setters probably treat assigning true to an already-true tag as a consume action, and other callers likely depend on that, so I don't want to change the setters. Instead I'll read each bit into a local. When the bit is set and the backing field (_taggedFire or _taggedIce) is already true, I'll skip the assignment. Otherwise I'll assign the bit value as before. I'm handling ice the same way even though only fire was called out, since it probably goes through the same consume path.

Clearing still works: a zero bit always assigns false, and a set bit on a false tag still assigns true. A test should apply a mask with bit 11 and bit 12 set twice and check that both tags stay true. It should also check that a mask with those bits clear still removes the tags.